Two local variables in this code have names that say nothing about what they hold. `tmp` is the list of root "Project" nodes used to check that a new project file has the required attributes. `tmp2` is the trimmed device-information line passed on to the connected device. These names make the validation and device-info paths harder to read and review. They should say what the values are, and behaviour should stay exactly as it is.

The project-file check loads the XML and selects "Project" nodes into `tmp`. It then checks that `tmp[0]` has InternalProtocol, ExternalProtocol, ProjectDescription and ProjectName attributes and at least 5 child nodes. It relies on `tmp[0]` throwing when the root is missing, and the catch turns that into false. The comment above it names `tmp[0]`, so the comment has to follow the rename or it will point at a variable that no longer exists. I'll call the list `projectNodes`. In the receive path, `tmp2` holds the received string after `Trim('\r').Trim('\n')`, and I'll call it `infoLine` because it is one line of device information handed to `UpdateDeviceInformation`.

This is only a rename. I won't change how the first node is picked, how the attribute checks are done, or the trim order, even though the nearby comment says a trailing "\r\n" is left with "\r". Changing any of that would change behaviour, and it belongs in its own change. Both variables are locals, so nothing outside these methods needs updating. Existing tests of project validation should pass as they are: a file without a Project root returns false, missing attributes return false, and a file with fewer than 5 children returns false. Device info received over the connection should still reach the data grid unchanged.